The action names on the report controller are crossed: the POST action that runs the secure report handler is called Report, and the GET action that runs the plain report handler is called SecureReport. That misleads anyone reading or maintaining the code. Each name should match its handler, with no change in behaviour.

Right now the [HttpPost] action is named Report, and it calls PerformPost with _secureReportHandler. The [HttpGet] action is named SecureReport, and it calls PerformGet with _reportHandler. The doc comments and inline comments already describe the intended pairing: POST reads the report body through the secure handler, and GET fills in local machine information through the plain one. The only mismatch is the method names. I'll swap them so POST becomes SecureReport and GET becomes Report. The verb attributes, comments and handler calls stay exactly as they are. This is a pure rename, in line with the other naming cleanups going in alongside it.

Routing probably comes from the controller-level route plus the verb attributes, so '/report' should keep working for both verbs. I still need to check that nothing resolves these actions by name, such as nameof, Url.Action or conventional action routing. If something does, the swap would change which action it points to.

A test should pin down two things: GET /report still goes through the plain report handler, and POST /report still goes through the secure report handler.